The phone-hosted payments test app cannot get through the saved templates flow: applying a template and paying it, editing one, and deleting one. Those pages seem to need MAUI Community Toolkit services that the test host does not register. A test covering the whole journey should pass.

PaymentsApp builds its PhoneHost from MauiApp.CreateBuilder with UseMauiApp<TestApp>. It then adds an in-memory ZalreviaPaymentCallbackUrl and calls AddSharedModule and AddPaymentsModule. The toolkit is never registered. The templates pages (TemplatesMainPage, apply, edit, save, delete) probably use Community Toolkit behaviors, converters or popups, which break or throw unless UseMauiCommunityToolkit has run on the builder. I still need to check which toolkit pieces those pages use. The real app's MauiProgram probably registers it already, so the test host has fallen out of line with it.

The smallest fix is to chain UseMauiCommunityToolkit onto UseMauiApp<TestApp> and add the using for CommunityToolkit.Maui. This matches the normal startup path and avoids stubbing individual toolkit types. The new job test should pin the full flow. It applies "Impozit casa Orhei" and pays 312.40 MDL, checking the invoice total. It edits template 2 to an amount of 175 and a new name, checking both the UI and the service. It then deletes template 1 and checks it is gone from the list.